The tinnitus master gain command and its sibling setting commands cast the value returned from the settings viewer to Step or BoolStep before reading it. These casts are noise, and a cast to the wrong type fails at runtime with InvalidCastException. Each command should read the typed value directly and return the same ID or bool as now.

For both service versions, the master gain command selects SettingViewer_2_4 or SettingViewer_3_1, reads TinnitusMasterGain.GetValueInProgram for the program, casts the result to Step, and returns its ID. The sibling commands work the same way. They cast to BoolStep before ToBool, or to FapiAccessLayer.Step for Formula.Value. The casts are there because the accessors probably returned a loosely typed value. If the viewer types now expose Step or BoolStep directly, the casts add nothing, and their only effect is to turn a type mismatch into a runtime failure. I would rather let the compiler catch that.

So I drop the casts and call ID or ToBool on the returned value. The version branch on _tinnitusTherapyServiceVersion.Major == 2 stays as it is. Other commands of this kind need the same treatment. The comment about the cast throwing InvalidCastException also needs a look, since it may no longer hold. Tests should pin down that each version path still returns the same ID or bool for a program.